The related-child-asset-ids query handler still reaches the asset repository through `isr`. The other asset query and command handlers are moving to the `_context` repository access from their base classes. This handler should do the same so it keeps compiling and stays consistent with them.

Today `GetRelatedChildAssetIdsListQueryHandler` returns `isr.AssetRepository` from `GetReadDAORepository` and calls `isr.AssetRepository.GetRelatedChildAssetIds(request.AssetId)` in `Handle`. Sibling handlers such as the asset history query handlers are switching from `this.isr.…Repository` to `this._context.…Repository`, so `isr` is probably being retired as the access path. Leaving this handler on it would break the build or leave a second way of reaching the same repositories. I could keep a local alias for `isr`, but pointing both uses straight at `_context.AssetRepository` matches what the other handlers do.

Behaviour should not change. The ids still get wrapped in `AssetDto` objects with only `Id` set. An asset without children still yields an empty list rather than NotFound. I still need to check that `_context` in this base class exposes `AssetRepository` with `GetRelatedChildAssetIds`. A test should pin down two things: an asset with children returns DTOs carrying exactly those ids, and a childless asset returns an empty list.